When the search text in the modified-documents list changes quickly, several loads can be in flight at once. A slower, older response can arrive last and overwrite the list with results for a stale search. Only the most recent search's results should be shown.

The load method in comp_lista_factsmods builds m_param, appends the URL-encoded txt_buscar text, and awaits clscom.Api_Get for "comp_list_documentosmod". Once that returns, it checks res.valido and fills the list. Nothing ties a response to the request that started it. If the user types again while a request is pending, a second call starts. Whichever response comes back last wins, even if it belongs to the older text. The pendiente flag tracks whether the text differs from the loaded list, but it does not stop stale responses from being applied.

I'll add an integer counter to the class. Each load takes ++carga_id into a local before awaiting, and after the await it returns early if the local no longer matches. This avoids adding cancellation plumbing to Api_Get, which I'd rather not touch. The older request still completes, but its result is discarded. An early return skips any code after it in the method, so I need to check whether pendiente or a busy indicator is reset further down. A test should fire two loads whose responses resolve out of order and confirm that only the newer result populates the list.